The statistics code and the cash-desk button of the `ensemble` form reach the default form instances through the bare name `VelriNix` (for example `VelriNix.ensemble.DataGridViewStat` and `VelriNix.caisse.Show()`). That name can probably bind to something nearer than the root namespace, so the project may not build or may reach the wrong thing. These references should resolve to the application's own forms, and the screens should keep working exactly as they do now.

The statistics routine reads the starting year from `VelriNix.ensemble.ComboBoxStatAn.SelectedItem`. It clears and rebuilds the columns of `VelriNix.ensemble.DataGridViewStat` and moves `VelriNix.ensemble.ProgressBarStat` once per row. `ToolStripButton_caisse_Click` calls `VelriNix.caisse.Show()`, but only when `ClassVelriNix.AdvancedUser` is true. Each of these lookups starts inside `Partial Public Class ensemble`. If anything named `VelriNix` is in scope before the root namespace, such as a nested namespace, an imported symbol or a member, the name binds there. The likely cause is the new `Consultations` files or the test runner assembly that compiles these sources. I still need to look at what exactly causes the clash.

Adding `Global.` to each reference anchors the lookup at the root namespace and keeps today's meaning: every call still goes through the default form instances. I could write `Me.DataGridViewStat` instead, but that would change behaviour whenever the routine runs on an instance other than the default one, so I am not doing that. Renaming whatever clashes would be a larger change with wider effects.

Other unqualified `VelriNix.` references in the rest of this file, and in other partial files of `ensemble`, probably need the same treatment, so I have to search for them. A test should check two things. First, that the assembly builds together with the new files and the runner. Second, that running the statistics fills `DataGridViewStat` on the default `ensemble`, and that the cash-desk button shows `caisse` only for advanced users.